The layout attribute parsers call the same base-class helpers under several different names. Keyword reading and bad-value reporting are spelled one way in the odd-or-even and letter-value attributes and other ways elsewhere. Some files also lean on type aliases they never declare, and some spell out tag types in full. I want every attribute parser to use one consistent helper vocabulary and to declare the aliases it relies on. Behaviour must not change: keywords still parse the same way, and unrecognised values are still reported.

Today both `OddOrEvenAttribute` and `LetterValueAttribute` try to match the value against their `valueMap` through `TryParseKeyword`. When that fails, they hand off to `ParseOther`. Their `Parse` signatures use `XmlContext`, `XmlNode2` and `XmlParseInfo`, but the file never declares those names. The constructors also write the tag type as `Dalronia.Xml.Tag`. Other parsers call `ReportUnknownValue` (in the same namespace) or `ReportInvalid` (in the SVG attributes) for what is the same job. That leaves several names for one concept, which makes the code hard to search and easy to get wrong when a new attribute is added.

I am going to settle on one name per helper in the base class and move every caller over to it. I am not keeping the old names as thin forwarders. Forwarders would keep the duplicate vocabulary alive, and new code could pick either name. So `TryParseKeyword` and `ParseOther` in this file get replaced by the unified keyword-read and invalid-value-report helpers. I will also declare the three aliases inside the namespace so the file stands on its own, and shorten `Dalronia.Xml.Tag` to `Tag`. That name should resolve through the enclosing `Dalronia.Xml` namespace, but I still need to check it compiles. The other attribute files and the SVG/MathML parsers need the same renames, or the build breaks.

Nothing functional should move. The constructor comments say the defaults are entry 3 ("any") for odd-or-even and entry 1 ("auto") for letter-value, and that stays as it is. A test should pin down three things for each attribute: a valid keyword is stored, an unknown value goes through the reporting path rather than being stored, and an absent attribute keeps its default.